Several problems in the TMS controller's messaging need fixing. When a group or plain individual text message is sent, the subject passed in is silently dropped, so recipients never see it. Sequence numbers wrap, so a new acknowledged or delivery-tracked send can reuse a number that is still pending. The send then reports failure even though the message went out. Delivery callbacks only fire when something happens to subscribe to incoming messages. After a disconnect whose socket close throws, the listener can still be reported as active. Sends, their results and their callbacks should be reliable.

Right now SendGroupMessage and the plain individual send both take a subject parameter but hand only msg to this._tms.Send. Only the ConnectPlus path passes the subject through. On the receiving side Message.MessageSubject already reads a subject as the text before a CRLF, so I'll build the outgoing text the same way: subject, then "\r\n", then msg. When string.IsNullOrEmpty(subject) is true I'll send msg unchanged, so callers without a subject see no difference. A subject that itself contains CRLF would split oddly on the receiving side. That case probably deserves a look, but it's outside this fix.

The acknowledgment bookkeeping uses waitingAck.Add and waitingDelivered.Add keyed by sequence number. Once numbers wrap, Add throws on a key that is still pending. The surrounding catch then turns that into wasSent = false, even though the packet already left. I could check ContainsKey first and skip the registration, but then the new message's callback would never fire. It is better to write through the indexer, so the newer entry replaces the stale one. The older message's callback is lost, but an entry that is still pending after a full wrap is very unlikely to be answered anyway. The ConnectPlus send registers in both dictionaries under the same number, and that stays allowed.

In the receive handler, the non-ack branch is only entered when OnMessageReceived has a subscriber. So a caller who passes a deliveredCallback but doesn't subscribe never gets it. I'll widen the condition so the branch is also entered when waitingDelivered.ContainsKey(message.SequenceNumber). The inner logic already sends a matching message only to the delivery callback. I still need to confirm that the inner code never raises OnMessageReceived when it is null. With the new condition, a message that isn't pending only gets there if a subscriber exists. For Disconnect, I'll clear _listenerActive next to _connected before calling _tms.Disconnect(), so a throwing close can't leave the listener reported as active.

Tests should pin down the following. A send with a subject carries "subject\r\nmsg", and one with an empty subject carries msg alone. Two acknowledged sends that get the same sequence number both return true, and only the second callback is registered. A delivery callback fires with no OnMessageReceived subscriber. A message that isn't pending, with no subscriber, is ignored without error. A Disconnect whose underlying close throws leaves both the connected and listener flags false.